On the role select scene, relogin after a dropped connection can get stuck. If no relogin ack arrives before the next disconnect, or if reading the stored platform type fails, every later relogin attempt is silently skipped. Also, when the server rejects a relogin, the client still stores the returned session and asks for the role list, even though it has already shown the error and requested the login scene. Each reconnect should be able to send a fresh relogin, and a failed relogin should end at the login scene with nothing further sent.

Right now SendCGReloginReq sets m_IsReLogined to true before it builds the request. The only place that clears it is _ProccessGCReloginAck. If uint.Parse throws on the stored platform type, no request goes out and the flag stays true. If the connection drops before an ack arrives, OnDisconnect reconnects and OnConnect calls SendCGReloginReq again, but the stale flag makes it return early. In both cases relogin is blocked for good. In _ProccessGCReloginAck, a nonzero err_code logs, shows the error and calls Application.LoadLevel, then falls through. It overwrites m_ReConnectSessionId with the failed response's session and sends SendCGGetRoleListReq.

I won't remove the guard, because OnConnect can fire more than once while a relogin is pending. Instead I'll set the flag only once the request is fully built, just before SendData, so a parse exception leaves it unset. On OnDisconnect I'll clear it before calling CSocket.Instance.Reconnect, because a pending relogin on a dead connection will never be acked. On the error path of the ack I'll clear the flag and return early, so the session id is left alone and no role list is requested. The success path stays as it is and still clears the flag after the ack. Whether SendData can throw after the flag is set still needs a look.

Tests should check four things. A second SendCGReloginReq before any ack sends nothing. A disconnect followed by a reconnect sends a new request. A malformed platform value does not block the next attempt. A failed ack should leave m_ReConnectSessionId unchanged and send no CGGetRoleListReq.